A few property setters in the settings helper still assign a value to a temporary local, which is used once, before passing it to SetStringValue. That reads differently from the neighbouring code. The setters should be made consistent and easier to scan, with identical stored values and behaviour.

Right now the IgnoreProfileManager property serializes with JsonSerializer.Serialize into a local named serializedValue and then calls SetStringValue with Keys.IgnoreProfileManager. It does this in two places. One is the getter's fallback, which writes a fresh IgnoreProfileManager.Create() result when the stored entry is unusable. The other is the setter. The VatRate setter does the same thing with value.ToString() held in stringValue. None of these locals is reused or inspected, so they only add lines.

I'll inline each expression straight into the SetStringValue call. The evaluation order is unchanged: serialization or ToString still runs before the write, and any exception it throws surfaces at the same point. I am not touching the getter's comment, the fallback itself, or the order of the return. The alternative would be a shared serialize-and-store helper, but with so few call sites that is more than the cleanup needs. Existing tests that round-trip these properties should keep passing, because the stored strings do not change.